The 在产产品汇总表 report form, F_RPT_030105, wires its FormClosed and Load events to handlers named after another report, F_RPT_030101_1. That is misleading and breaks easily when code is copied between forms. The form's own event handlers should carry its own name.

In the designer code, F_RPT_030105 subscribes FormClosed to F_RPT_030101_1_FormClosed and Load to F_RPT_030101_1_Load. This form was probably cloned from the 030101 report and its handlers were never renamed. Sibling report forms such as 030108, 030109, 030111, 030114 through 030117 and 030119 have the same kind of stale names, so I am renaming them all to match each form's Name. Here I point the designer subscriptions at F_RPT_030105_FormClosed and F_RPT_030105_Load.

The handler methods in the form's code-behind must be renamed to exactly those names in the same step, or the designer file stops compiling. I rename the methods rather than keep the old names, because the old names imply a connection to a different form. Behaviour should not change: the close handler still needs to clear the singleton and the load handler still needs to initialise the form.

There is nothing to unit test. A build, plus opening and closing the form twice, should confirm that loading still works and that the singleton is reset.